Many local variables in the pension and severance calculations have names that describe something other than what they hold, and this makes the form's code hard to check against the rules. The housing allowance amount is stored in a variable named as a count of norms. The bonus for one year less is named as if for a year more. A head count that includes the soldier and spouse is called a child count. Others are bare temporaries or the letters t1 to t9. I want every one of these names to say what the value is, without changing any result.

This is a rename-only clean-up. Every calculation must keep its current results. The worst case is in the severance block. The variable Liczba_Norm ("number of norms") is in fact the housing allowance, the product of inflation, square metres, the norm count, the extra percentage and the rate per m². It is also clamped at zero and zeroed when chB_Odprawa_Mieszkaniowa is unchecked. Next to it, OdpMieszkaniowa is declared and never assigned. Folding the amount into OdpMieszkaniowa fixes the name and removes one declaration. ProcPodArk holds 12 or 16, which the comment says are square metres per norm, so I rename it MetrowNaNorme.

In the first calculation, Ile_Mialo_By_Policjant is plainly the years of service that ObliczRozniceCzasu returns with "lata", so it becomes Lata_Sluzby. Jakby_Byl_O_Rok_Dluzej is computed from that value minus 1, and the comment already calls it the bonus for one year less. Its name says the opposite, so it becomes Jakby_Byl_O_Rok_Krocej. In the contribution section, Temp_Przed_Zdrowotna is the sum of the three social contributions and Temp_Po_Zdrowotnej is the total including health. TempPrzedRazem is the employer contributions. I give them names that say so. dettni is the day count, and WyprowadzonaLiczba is the spread between the men's and women's life-expectancy figures. EkwiwalentGracjaPracy is twelve months of gross pay at 71%.

In the gratification code, Liczba_Dzieci starts at 1 for the soldier, gains one for a spouse and then adds the children. It counts people, so it becomes Liczba_Osob. PodatekGrat holds what ObliczPodatek returns, and that is probably the net pay, not the tax. It also feeds PensjaZoldowki, so I name it PensjaNetto. I still need to confirm what ObliczPodatek actually returns.

In ObliczNormyMieszkaniowe, Norma_Przez_Żołnierzy is the norm count written into textBox50_Ilosc_Norm. It becomes Liczba_Norm, which also removes the non-ASCII identifier, and its Liczba_Dzieci becomes Liczba_Osob. Reusing Liczba_Norm here is fine because the severance method no longer declares it, and the two are in separate methods anyway.

The travel template strings need the most care. The file keys are 1a, 2a, 2b, 3a, 3b, 3c, 4a, 4b and 4c, but they are read into t1, t5, t6, t2, t3, t4, t7, t8 and t9. To follow the code you have to look up which number matches which key. I name each variable after its key: t1a, t2a, t2b, t3a, t3b, t3c, t4a, t4b, t4c. Every read and every AppendText must then move together. For example, 2b is appended under radioButton213 and 2a in the else branch. The 3a/3b/3c strings go with radioButton210/211/212, and 4a/4b/4c with radioButton230/231/232. One swapped name would print the wrong template line without any error, so I check each pair against its key rather than its old number.

I rename instead of restructuring because only the names are wrong, and this keeps the review to checking that nothing else moves. Before finishing, I will search the project for the old names to make sure none of them is referenced anywhere else. A test should pin down that the outputs stay identical for fixed inputs. That covers the health contribution on a 1000 gross with rates 9.76, 1.5 and 2.45 (base 862.90), the housing allowance with one norm and with several, including the zeroing when the checkbox is off, the gratification for a spouse and two children, and the travel text for each radio-button combination, so that each template line lands in the right place.